In the adapter that draws range bars, the local names used for the scaling math are misleading. One is misspelled as "rangeWith". Another, "itemPerPixel", describes the opposite of what it holds: the value is pixels per unit of range, not units per pixel. Anyone reading or changing the bar, sub-range, tick and marker positioning can easily misread the scaling direction and introduce errors. The names should match their meaning. This is a readability fix only, with no visible change to layout.

The binding code first computes the width of the range as range.Max minus range.Min and stores it in a local called rangeWith. It then divides measureWidth, cast to decimal, by that width and stores the result in itemPerPixel. The comment next to it already says this is pixels per unit of value and gives the example of 0 to 200 over 992 px as 4.96 px per unit. The name says the reverse. Every later position multiplies a value difference by this factor to get pixels: the sub-range bar widths and left margins, the Min and Max tick margins, and the measurement marker's margin. So the name is the only wrong part. The arithmetic is already consistent.

The misspelling and the inverted meaning are a maintenance hazard. Someone who trusts the name "itemPerPixel" might divide by it instead of multiplying, or invert it while adding a new element. That would quietly misplace bars. The fix is to rename the two locals to rangeWidth and pixelsPerUnit so the names, the comment and the multiplications all agree.

I considered whether to rework the computation itself, for example guarding the zero-width case that the comment warns about, or computing the scale in double. I'm keeping this to a pure rename. Changing behaviour, such as how a Max equal to Min is handled, is a separate decision with its own layout consequences. Mixing it into a naming cleanup would make both harder to review. The division and all the integer truncations stay exactly as they are.

Both names are locals inside this one method, so every use has to change together. That means the declaration, the division, the sub-range width and left margin, the two tick margins, and the marker margin. Nothing outside the method can refer to them. I'll make sure no use of the old name is left behind, since the build would fail on it anyway. The comments already describe pixels per unit, so they need no edit.

No behaviour changes, so no new test is strictly required. If there is coverage of this layout, it should pin the multiplication direction. For a range of 0 to 200 over 992 px, a sub-range from 50 to 100 should get a width of 248 px and a left margin of 248 px plus the half-marker margin. The measurement marker should sit at its value times 4.96 px with no margin added. That would catch any future inversion of the factor that the old name invited.